The vehicle window lets anyone save. Operators without the full Users right can still press OK or New and store vehicles, even though the vehicles grid and the vehicle types window already require that right. Such operators should find both buttons disabled.

New also skips the checks that OK makes. A vehicle added with New is not held back by failed validation, a duplicate plate or a list left unchosen, and the fields typed into the form may never be read. New should save exactly what OK would save, under the same checks, and save nothing when a check fails.

Right now the constructor only calls InitializeComponent and creates the ManufactorBrandModule, so btnOk and btnNew are enabled for every operator. I will add a check on Program.curOperator.Users: unless it is eOperatorAuthorized.Full, both buttons are disabled. That matches the rule the comment gives for the grid and the vehicle types window.

The larger problem is in OkClick. All of the work is done there: Validate, reading the combo lists into the VehicleInfo, the duplicate-plate check for a new vehicle, and then base.OkClick. ControlsToEntity is empty on purpose. NewClick reads the type index, calls base.NewClick and writes the index back. It never goes through that reading or checking, so New probably stores whatever baseEntityInfo happens to hold.

I will move the body of OkClick into a private ReadVehicle that returns bool. It returns false when Validate fails, when the plate is a duplicate, or when reading throws (for example, a list left unchosen). In that last case the exception is still logged through RILCommonDebug.ErrorLog. It returns true once baseEntityInfo holds the vehicle that was read. The cursor is still reset in the existing finally block. OkClick then calls base.OkClick only on true, and NewClick returns early on false before it calls base.NewClick.

I considered two other ways. Filling ControlsToEntity is one, but it returns void and cannot stop the save. Having New call OkClick is the other, but that would run base.OkClick, which probably closes the dialog. I keep the type index read before ReadVehicle, since ReadVehicle does not reset the combo. I will also update the comment on ControlsToEntity to point at ReadVehicle.

For the tests, the existing save test becomes a helper that opens a new-car window for an operator with a given Users right and cleans up the stored vehicles and the maker afterwards. On top of that helper, the tests should cover three things. First, an operator without the full right gets disabled buttons and nothing is stored. Second, New with a list left unchosen stores nothing. Third, New with a duplicate plate is refused, while New with every field filled stores the vehicle as entered.